In the access rights document, when I focus a rights entry in the list, the function group field in the details panel does not show that group's name. Users need to see which function group a set of access rights belongs to, for example "Night functions", without having to look the ID up elsewhere.

The access rights details view has a look-up called lueFunctionGroup that is bound to the focused rights' FunctionGroupID. The text it shows comes from a display member on the FunctionGroup entity, and I think the look-up asks for a DisplayName that FunctionGroup does not have. FunctionGroup derives from NamedEntityBase and adds nothing, so the editor has no readable text to show for the bound ID. I still need to confirm how the look-up is set up. The smallest fix is to give FunctionGroup a read-only DisplayName that returns Name. That keeps the screen bindings as they are and avoids changing every look-up that uses this name.

The test should go through the real path: add a FunctionGroup named "Night functions", insert an enabled AccessRights entry that points to it, open AccessRightsMasterDetailsViewPresenter as a document with that Id, focus the "Night rights" row in the grid, pump messages, and then check that lueFunctionGroup's Text is the group name and not blank or the raw ID. Afterwards it closes the form so later tests start clean.